The DAP service code has redundant conversions that add noise without changing results. Message fields that are already strings have `.ToString()` called on them before comparison or parsing. The int result of `CommonFunctions.GenerateRandomNumber` is passed through `Convert.ToInt32` again. A user id that is already a string gets `.ToString()` before a null-or-empty check. I want these spots in the interactive receive, login and channel-closing paths cleaned up so the intent is obvious, consistent with the same tidy-up across the service. Login, logoff and SUSP handling, and reconnect timing, must behave exactly as before.

Right now the interactive data receiver splits `objCallMessage.Message` on '~' and reads fields out of the resulting array. The return status comes from the second-to-last element and the activity code from element 0 or element 2. Each element is a string, yet the code calls `.ToString()` on it before handing it to `Convert.ToInt32` or comparing it to "SUSP" or "SGNF". Calling `ToString()` on a string returns the same instance, so it does nothing but make a reader wonder whether the field could be some other type.

The same pattern shows up where `_disconnectTS` is assigned, once at login and once in the channel-closing handler. `CommonFunctions.GenerateRandomNumber(randomStart, randomStop)` is wrapped in `Convert.ToInt32`. Elsewhere in the service that method's result is assigned straight to an `int randomIndex`, so it already returns an int and the conversion is an identity. I drop the wrapper and keep the random range and the assignment chain as they are, including `var disconnectTS = _disconnectTS = ...`. The later comparison `disconnectTS == localUsers[userid]._disconnectTS` then still compares two ints.

In the reconnect-failure branch, `string.IsNullOrEmpty(userid.ToString())` is really a check on `userid` itself. I pass `userid` straight in. This is the one spot where removing `ToString()` could change behavior in principle. On a null `userid`, the old form would throw rather than return true. In practice that branch is only reached after `localUsers.ContainsKey(userid)` and the `localUsers[userid]` lookup, and a dictionary lookup with a null key probably throws long before this line. So I don't expect a real difference, but I'll confirm how `userid` is set before relying on that.

For the split fields, the edge cases are unchanged. `Split` never yields null elements, so `Convert.ToInt32` gets the same non-null string as before. A non-numeric status field still throws a FormatException, and a message with too few fields still throws IndexOutOfRange at the same index. I'm not trying to make this parsing more defensive here. That would change which messages get dropped, and it's a separate decision.

I considered leaving the conversions as harmless. But they imply the values might not already be strings or ints, which sends readers off on the wrong track. The matching cleanup in the other DAP files removes the same kind of redundant `ToString()`, `Convert.ToInt32` and casts, so doing it here keeps the style consistent. I'm deliberately not touching the control flow around `LoggedinClients`: the `ContainsKey`, `EnqueueData` and `Remove` sequence, and the Faulted-handler unhooking loop.

Since this is behavior-neutral, tests should pin down the behavior it must preserve. Feed a login reply with a nonzero second-to-last field and check that the client becomes `LOGGED_IN`, gets the data enqueued, and is removed. A logoff message whose third field is "SUSP" should keep the dealer, and any other value should remove it. An "SGNF" message with status 0 should trigger the session-wide unhook. A reconnect test should confirm that a stale `disconnectTS` doesn't evict a client that has reconnected. A build that compiles cleanly also confirms the `GenerateRandomNumber` return type matches the int fields.